The stiffener section design routine, and the state it shares with the rest of the analysis code, refers to its inputs through placeholder names that say nothing about what they hold. Counts read as "low limit", "high limit", "grid size" and "step count", and stiffener material and geometry inputs read as lettered buffers. That makes the design code hard to check against the values the public setters accept, and easy to wire to the wrong input. The shared counts and input arrays should carry names that describe their contents, with no change to any design result.

Right now the stiffener design pass sizes every per-section result buffer from DesignState.gridSize and every per-combination force table from DesignState.lowLimit. It loops sections up to gridSize and combinations up to lowLimit. For each section it reads geometry and material from doubleBufferA through doubleBufferH, floatGridA and floatGridB. Nothing in those names tells a reader that gridSize is the number of stiffeners, that lowLimit is the number of load combinations, or that doubleBufferE is the steel yield strength which the three capped yields are derived from. The node pass and the plate setter have the same problem with highLimit, stepCount and names like temperatureProfileA, which actually holds the plate steel modulus.

The cause is just naming. The logic looks correct for what it does, but every check of "is this the right input?" means tracing back to whatever setter fills the array. For the plates that setter is visible: SetNumberOfPlates and the per-plate setter spell out thickness, compressive strength, concrete modulus, unit weight and so on. So the true meaning of each field can be read from where it is written. I'll name each field after that meaning: combinationCount, nodeCount, plateCount, stiffenerCount, and then stiffenerYieldStrength, stiffenerSteelModulus, stiffenerConcreteStrength, stiffenerUnitWeight, stiffenerMinRatio, stiffenerMaxRatio, stiffenerLongitudinalCovers and stiffenerTransverseCovers for the per-section inputs.

I could add comments beside each use or wrap the fields in descriptive properties. Comments drift, though, and a wrapper layer still leaves the misleading names underneath for every other caller. A straight rename of the DesignState fields is mechanical and keeps every index, cap and factor exactly as it is. The compiler then finds every use. The output buffers in this routine (doubleBufferU through AN, shortBufferR, shortBufferS) are written here and probably read by reporting code, so I'll leave them alone for now rather than widen the change.

One mapping needs care. Depth is read from the array that becomes stiffenerWebWidth, and Width from the one that becomes stiffenerWebHeight. The rename must keep that pairing exactly, so results don't move. The names themselves should come from what the stiffener setter stores into each array, which probably means checking that setter directly. If depth-from-width is a real mismatch, it needs a separate look, not a silent swap here. The cover arrays index slot 2 for width and slot 1 for depth, and that stays too. The progress string still shows section over the total count, now stiffenerCount. The checked additions on the counts are done in int, so they never overflow for any short count, and the comment mentioning gridSize needs updating to match.

Everything that touches these fields has to change together. That covers this routine, including the moment, shear and torsion combination loops and the helper loops further down. It also covers the node design pass, the setters SetNumberOfNodes and SetNumberOfPlates with the plate property setter, and the DesignState declarations. The stiffener count setter and any input, export or reporting code that reads these fields probably need the same treatment. The remaining renamed fields such as indexTableA, now combinationLevels, need the same audit against their writers.

Since behaviour must not change, the important test is a regression. Run a model with several stiffeners, nodes and plates, and mixed ultimate and service combinations, through the design before and after. Every result buffer, status and governing combination should come out identical. It's also worth pinning down that a yield input above its cap still clamps to the limit before baseFactorC applies, and that a minimum ratio above the maximum still yields status 6. Passing a plate index outside 1 to plateCount should still return 1.